The GUI scripts (the time panel, statistics, help, tournament and team-selection screens) do not compile. Their methods are marked as overriding members that the GUIObject base probably does not declare. The project needs to build again, with every screen keeping its current behaviour.

InterfaceTimePanel declares ClearText, OnGUI and SetTime with override. The other GUIObject subclasses do the same for Update, OnGUI, ApplyFontSize, AddPage, GetRectByPairId, MoveFlags and more. The compiler rejects an override that has no matching virtual or abstract member in the base, and GUIObject probably has none of these. One option is to declare all of them on GUIObject. But they are screen-specific, with signatures such as SetTime(float), GetRectByPairId(int) or TakeNextCountry(TeamCountry, bool), so that would bloat the base with unrelated members. Instead, I make each method virtual on its own class. That fixes the build and still lets a later subclass specialise it.

I still need to check GUIObject for each name. If the base really declares one of them, for example OnGUI or Update, then virtual would hide it with a warning, and override is the right keyword there. The method bodies stay as they are. Unity finds OnGUI and Update by name, so they keep being called. More GUIObject subclasses probably need the same fix. The test is that the project compiles, each screen still draws and responds to input, and SetTime still sets currentAng to 360 * (1 - value/maxTime).